Several types and members in the game code have meaningless short names, which makes call sites hard to read and maintain. Examples are ItemNotifier's scheduling methods, the pool and registry types bound in MainCompositionRoot, and their lookup and registration methods. Give them descriptive names that say what they do, and keep behaviour unchanged. The startup tests must keep calling the scheduler under its new public name.

ItemNotifier keeps a list of Actions. One method adds an action to that list, and another runs the list at once by calling Tick(0f). Its class comment refers to the second only as mhx. Other opaque names follow the same pattern: blw is a component pool injected into CrackDecalPool, bxe holds machine spawn contexts and is looked up with zps, and vb is a registry that OverclockLevelPresenter registers with. I am choosing names that describe behaviour: Schedule and RunScheduledNow, ComponentPool, MachineSpawnContexts with GetContext, HudStyleRegistry with Register and Unregister. OverclockLevelPresenter's injected IIntBoolEvents is bound to PlayerDeathNotifier, so naming it PlayerDeathEvents fits.

This is a rename only, so every reference has to move together. That covers the container bindings, the AddListener for OnMachineSpawned, SceneUtilities.HasGroundBelow, the class comment and the test in CommandStartupTests that schedules a notification. The remaining callers in files I haven't opened still need a search. The existing test checks scheduling through mhv, so it only needs to call Schedule and pass with the same assertions.